The drawing helpers on `ChartMath` go by names like `ss`, `qj`, `rz`, `rv`, `rw`, `re`, `auu` and `auv`. These names say nothing about what each one does. Call sites such as the visualization exception screen and the date/time entry rendering are hard to read and review because of this, and mixing up `auu` and `auv` is easy. Every `ChartMath` method used for drawing should have a descriptive name, and every caller should use it. Behaviour and argument order must not change.

Right now the exception screen resets the paint buffer, hands the client to the canvas and calls `ChartMath.ss(zoomable, …)`. It then draws the area's background through `qj(area, 0, look, colors, true, …)` and writes the localized `VisuExceptionMsg` text, or the fallback text, through `rz(area, font, message, isReady, 5, true, …)`. Other elements call `rv` to draw a frame, `rw` to get the current draw context and `re` to adjust region coordinates. They also call `auu` and `auv` to map single X/Y values. In the alarm view the local names around those last two are crossed, and the name collision makes that hard to check. Nothing is broken here. The problem is that the names hide intent.

I'm renaming the methods on `ChartMath` itself rather than adding descriptive wrappers alongside the old names. Wrappers would leave two spellings for the same operation, and readers would still run into the cryptic ones. The new names are `CloneSummary`, `DrawRegionEdges`, `DrawCharText`, `DrawElementFrame`, `GetDrawContext`, `GetRegionOffset`, `ForwardCount` and `ForwardIndex`. I pick them from how each call site uses the result. Argument lists and order stay exactly as they are. That includes the literal `5`/`5L`, the boolean flags, and the crossed local X/Y names in the alarm code, which I leave as is.

A rename like this only compiles if every caller moves with it. So beyond this file I need to update the date/time elements, the table and alarm elements, and anything else that touches `ChartMath`. A project-wide search for the old names should come back empty. Any comment that still mentions `auu`/`auv` probably needs updating too. For tests, the compile is the main guard. A rendering test that checks the exception screen still produces the same paint-buffer output would confirm that no call was re-pointed by mistake.